Calling ReplaceElements on a list where the replacement value is also one of the elements being replaced never returns. For example, replacing 1 and 2 with 2 in { 1, 2, 3 } hangs. It should finish and give { 2, 2, 3 }.

The existing test shows that ReplaceElements modifies the list in place and returns the same instance. A call with { 2, 4 } and a replacement of 0 gives { 1, 0, 3, 0, 0 }. The hang when the replacement is also one of the targets probably comes from the method searching again for a matching element after each write, for example with IndexOf or Contains in a loop. A freshly written 2 still matches, so the search never runs out. The fix I prefer is a single pass over the list by index, where each position is checked once and replaced if it matches. That way nothing written can be found again, and the order and the other elements stay as they are.

The test has to pin down that the call terminates. I run it through Task.Run under an xunit Fact with a Timeout, which means the test method becomes async and needs System.Threading.Tasks. It also checks the result { 2, 2, 3 }, so the 1 is replaced and the existing 2 stays a 2.